Several local variables in the NServiceBus error publisher read badly. The lambda parameter for the published error message is the unclear `ie`, and the regex in GetErrorCode is just `r`. Give them descriptive names so the code explains itself, as part of a wider naming cleanup. Behaviour must stay exactly the same.

In Handle, the lambda passed to `_publishOnlyServiceBus.Publish<T>` names the message being built `ie`. It is unclear what that stands for, and it does not describe the object, which is the final error published for a job. I rename it `finalError`. In GetErrorCode, the Regex instance is called `r`, and I rename it `regex`. The same cleanup probably reaches other files too, where misleading names like `aggregatedException`, `ivmse` and `internalProperties` get replaced, so this file follows the same intent.

This is purely a rename. The pattern `(ERROR)\s(CODE)\s\-\s[0-9]{4}` stays as it is. So do the first-match selection, the split on spaces, and the 0 fallback. The comments that describe the four-digit behaviour and the code's origin stay accurate. Both renamed names are local, so no callers change. I keep them distinct from the `item` parameter and the `m` lambda so nothing is shadowed. Existing tests for GetErrorCode and the published properties should pass unchanged. If there are none, it is worth pinning down three cases: a message with "ERROR CODE - 1234", one with five digits, and one without a code.